In the object audit fact loaders, `PerformUpdates` keeps a running total of the rows touched by each key-fill merge and by the final insert. Nothing uses that total. Comments next to it say it adds the merge counts to the insert count, and one says the return value can therefore be larger than the number of facts inserted. That contradicts the method's documented return value, which is the number of rows inserted into OBJECT_AUDIT_FACT. It misleads anyone reading the code or depending on the result. The code should plainly report only the inserted fact rows, in both loaders that share this pattern.

Today `PerformUpdates` runs up to three merges against the temp table to fill batch_key, doc_key and page_key. In the sibling loader it fills batch_key and folder_key. It then runs an insert into the fact table. Each call's count goes into `inserted` and is also added to `rowsAffected` through a chained `rowsAffected += inserted = ...`. `inserted` is logged after every step. `rowsAffected` is only ever added to; nothing reads it. The comments beside it say it sums the merge and insert counts, and one says the return value can exceed the facts inserted. Together they suggest the method returns that sum, which is where the confusion starts.

My plan is to delete the accumulator and its comments and assign straight to `inserted`. The return statement needs no edit, so it cannot reference `rowsAffected` and probably already returns `inserted`. Because the insert is the last assignment, the value returned is the insert count, which is what the XML doc promises. The other direction would be to return `rowsAffected` so the comments become true. I am rejecting it. It would change the method's meaning for callers and break the documented contract. A sum of merge updates and inserts is also not a useful figure for a fact load.

Behaviour stays the same. Each merge and the insert still run in the same order with the same SQL, and each still logs "{0} rows affected" with its own count. The sibling loader's comment says that with no staged rows the whole method is skipped and returns 0; this cleanup leaves that as it is. The removed comments are the only place that claimed an inflated return, so I am deleting them outright rather than rewording them. The short comments about matched and unmatched key values describe the merges, not the total, so they stay. Any caller that treats the result as a combined count still needs a look, though after this change the result is simply the insert count.

A test should mock `_dbProvider` so that `ExecuteMergeQuery` and `ExecuteNonQuery` return distinct, non-zero counts. It should then assert that `PerformUpdates` returns exactly the `ExecuteNonQuery` count, not a sum, for both loaders. A second case with no staged rows should confirm the method returns 0 without issuing any merge or insert.